The close-and-post accounting report ignores failures from its data fetches. When the call that loads tax invoices, retained credits, payments, expense allocations, credit notes or supplier invoices reports an error, the report carries on as if it got an empty list. The result is a finished-looking workbook with whole sections missing or zeroed and running balances and totals that are wrong. An accountant can post from it without knowing. Any failed fetch should stop the report and surface the error message, so a partial export is never mistaken for a complete one.

Each section of this report follows the same steps. It resets errMsg and objList, then calls a BelraBex.GarletorAccountingExports method such as TaxInvoices, RetainedCredits, Payments, ExpenseAllocations, CreditNotes or SupplierInvoices with an out errMsg parameter. It then loops over objList, adding to totals like vTempVExpenseAllocatedTotal and vRunningBal. errMsg is never read after any of these calls. A fetch that fails and leaves objList empty is therefore treated the same as a period with no transactions. For Payments the silent miss is worse, because one list feeds the deposit, other-payment, refund, gratuity and commission sections, so a single failure removes all of them quietly.

The fix is to check errMsg right after each fetch and throw an Exception carrying that message when it is not empty. Throwing rather than writing the message into a cell fits what this code already does. errMsg is reset to "" before each call, so a non-empty value clearly means this call failed. An exception probably travels up to whatever handler already reports failures from this report, which I still need to confirm. Writing an error row instead would still produce a workbook whose closing balance looks usable, and that is the outcome I want to prevent. Checking objList.Count is not an option, because an empty period is legitimate.

Each check must come straight after its call, before the foreach, so nothing is written or added from a failed list. CreditNotes also fills objList1. The code only reads objList, and any error on either list arrives through the same errMsg, so one check covers both. I am relying on the fetch methods always setting errMsg to "" on success and never to null. If one of them assigned null, then null != "" would be true and it would throw with only the default exception message. That is worth checking in GarletorAccountingExports. I should also look for other out errMsg fetches in this file that are not yet checked, so the behaviour is the same everywhere.

A test should make one of these fetches fail, for example by breaking the query behind SupplierInvoices or Payments, and assert that building the report throws with that fetch's message instead of returning a workbook. The existing close-and-post tests, which compare grand-total and closing-balance strings, should still pass unchanged. That confirms successful fetches never trip the new checks.